The WalkTo helper in the Play test driver carries two summary comments that say nearly the same thing, and its two walking loops, one along x and one along y, are copies of each other. A later fix to one could easily miss the other. The loops should be folded into one shared path with a single accurate doc comment. Walking behaviour must not change: x first, then y, with the same stop conditions.

WalkTo first steps along x and then along y. Each step presses "d"/"a" or "w"/"s" for one frame. An axis stops when the player is within 0.2 of the target, after 2000 iterations, or after 120 frames in a row with no change in position. It ends by typing "10". The two loops differ only in the axis they read and the pair of keys they press. The doc block has two `<summary>` elements, one about the key-by-key walk and one about the 2 s hold limit, so it is malformed as XML doc. I merge them into one summary that covers both stop reasons.

I plan a small private helper that takes a `Func<float>` reading the axis, the target, and the keys for "more" and "less". I choose this over passing an axis index or a Vector3 selector because the lambda reads naturally at the call site and keeps the comparisons identical. The helper takes `was` from `at()` before the key and compares `at() == was` after it, and it chooses the key from `was` rather than re-reading the position. That is the same value the old code read just before typing, so key choice is unchanged. A test should confirm that WalkTo still stops when the player is within 0.2 and gives up after 120 held frames on each axis.